Several generated screens are still bare or awkward. The Achievements screen is only a title, with no sign of progress such as how many kits the player has started. The menu's scroll content is not laid out properly. The "get coins" offers on the kits screen sit in one fixed row that does not adapt to screen size. The game screen has no full-screen touch surface. Testers also have no way to reach the ads test screen from Settings. The wanted result: a meaningful Achievements screen with a dimming overlay, adaptive coin cards, working layouts, and debug tooling that never reaches release builds.

Right now the Achievements registration builds its scene from the generic Screen helper with a title key and nothing else. The menu scene makes a scroll view and drops a title and buttons straight into scroll.content without giving it a layout group. On the kits screen the "GetCoins" container is a HorizontalLayoutGroup, so the three coin cards (pack, rate, rewarded video) are forced into a single row whatever the screen width. The game canvas gets a SpecialManager and its background, but nothing catches touches across the whole screen. Settings lists Calibration, Tutorial and Register, and offers no route to an ads test screen.

For Achievements I am replacing the lambda with its own static method, because the scene now needs more than one line. It still calls Screen("Achievements", "app_achievements_title") for the shared chrome. Under that it adds a stepper progress element for kits played, with a background and a foreground image, and an overlay image with a "Dim" button wired to the overlay's Show. The stepper's enabledCount comes from MainManager.Instance.KitStartCount, clamped with Mathf.Min against stepper.total. That clamp matters, because the start count can grow without limit while the stepper has a fixed number of steps. total is read a few lines after the component is added, once the background and foreground are set, so it has to carry a sensible default on the component itself. That still needs a look. This code also assumes MainManager.Instance exists whenever the scene is generated.

For the menu, I give scroll.content a VerticalLayoutGroup and pass it to a helper that runs the layout once rather than every frame. Menu content does not change after it is built, so a one-time pass saves constant rebuilds. On the kits screen I switch the coins container to a GridLayoutGroup with a scaler component, so the cards wrap and resize to fit the available width. Unity's own ContentSizeFitter could size the grid, but it cannot change cell sizes. I also add a ContentSizeFitter and a custom fitter to scroll.content so the scroll area grows with the cards and the coin grid. Whether scroll.content there already carries a layout group, and how the two fitters interact, still needs a look. Two fitters fighting over the same RectTransform would be a quiet bug.

For the game canvas, an invisible graphic named "TouchArea" goes in first, so it sits behind the other UI and catches taps without drawing anything. An "EditorGuides" object marked to destroy itself on play gives designers visual guides that never show up at runtime. In Settings, an "AdsTest" button pushes the AdsTest scene, and a component that destroys it in release builds keeps it hidden from players. The scene registration, the new localization keys and the new component types all have to exist elsewhere for this to compile and show text.

Tests should check these points. enabledCount never exceeds total, and it equals KitStartCount when the count is lower. In a release configuration the AdsTest button is gone at runtime. EditorGuides does not survive entering play mode. The coin grid reflows across aspect ratios without overflowing the scroll content. The Dim button shows the overlay.